The loop that turns the edition checkbox tags into per-edition bit totals calls its loop variable `xmlNode`. That name says nothing about what the loop walks over, and it sits very close to the `XmlNode` type name, so the loop is harder to read than it should be. Rename the variable so the code says that each item is an edition tag. Behaviour must stay exactly the same.

The loop walks `xmlChildNodeList`. For each child whose first three characters of `nodeName` match `UPD_NAME_PREFIX`, it takes the remainder from position 4 as `sEditionKz`. When the length of `sEditionKz` is greater than `MIN_EDITION_DIGITS` and the node's `text` is "-1", it adds the trailing digits to `nEditionBits`. The variable name `xmlNode` differs from its type `XmlNode` only in case, and it says nothing about the fact that these nodes are edition tags like "Edt0104". Naming it `xmlEdition` matches the comments and the `sEdition…`/`nEdition…` names around it. A longer name such as `xmlEditionTag` was possible, but `xmlEdition` is enough and keeps the lines short.

This is a pure rename, limited to the loop's scope. I have to change every use inside the body: the prefix check, the `Mid` call that extracts `sEditionKz`, and the `text` comparison. I also need to check that no other `xmlEdition` is declared in the enclosing method, because C# would reject the clash. If the flush section in the middle of the loop body refers to the old name, it must change too. No logic changes, so existing tests that build `nEditionBits` from sample XML should pass as they are. A useful test pins that a tag like "Edt0104" with text "-1" adds 4, and that a prefix-only tag adds nothing.